Starting a versus match neither requires nor spends larva, unlike single play, which takes its larva cost and refuses a player without enough. Versus should work the same way. A player without the larva a versus match needs should be refused with the error the versus screen already shows as "too little larva". Each player who does start should pay one larva.

In the versus flow, both clients call PlayStart after matching, and the game scene opens with neither player's larva checked or changed. Single play already behaves differently: StartPlay takes its cost and returns NOT_ENOUGH_LARVA when the player is short. The versus start probably needs a matching check on the server side for each player who asks to start. The refusal should reuse ERR_NOT_ENOUGH_ITEM rather than a new error, because that is the code the versus screen already presents as too little larva, so the client needs no new handling. The cost is charged per starting player, not once per match, so each of the two is checked and charged separately.

The test in the versus match flow should pin both halves. First, set the rival's Larva to 0, have the second client call PlayStart, and wait for onError to report ERR_NOT_ENOUGH_ITEM. The refusal must take nothing. Then restore the rival to 1 and record my larva before either real start. Once both start and the game scene exists, I should have exactly one less, and the rival should be at 0. That shows a player holding exactly the cost can still start.